On this page the 1 ms timer never stops. It keeps ticking after the page disappears, and each time the page reappears another timer starts beside the ones already running. The timer should run only while the page is visible, and only one should run at a time.

Right now `Start` captures whatever `cancellation` already holds, and the timer callback keeps going while that reference is unchanged. `Stop` swaps in an already-cancelled source, which would end the timer. But nothing on this page calls `Stop` when it goes away. Also, repeated `Start` calls all capture the same reference, so every earlier timer survives. `OnAppearing` probably calls `Start`, which is how timers pile up.

My fix is for `Start` to create its own source and atomically swap it in with `Interlocked.Exchange`. The reference check then ends the earlier timer whether `Stop` or a new `Start` replaced the source. I prefer that to checking `IsCancellationRequested`, because a re-`Start` never cancels anything. It also avoids relying on the initial value of `cancellation`. I'll add an `OnDisappearing` override that calls `Stop`, and apply the same pattern to the sibling pages.

A test should check two things: after `OnDisappearing` the next tick returns false, and after two `Start` calls only the newest timer keeps returning true.